Reading an Orion order message back in does not work. The XML reader for messages with an "Orders" root never hands back an OrionMessage, so valid documents are treated as if they could not be read. Separately, when an order is written out, the allowance total and the VAT total keep a thousands separator once they reach 1000, producing values like "1,234.50" that the receiving side will probably reject as numbers. Incoming messages should deserialize into OrionMessage, and both totals should always be written as plain decimals such as "1234.50".

The serializer factory builds an XmlSerializer for typeof(Orders) under an "Orders" root, and the deserialize helper then returns the result only if it is Orders, casting it to OrionMessage. Those two types disagree, so the cast only works if an Orders instance is also an OrionMessage. The method is meant to return OrionMessage, and the existing comment already admits the mismatch. I am building the serializer for OrionMessage and keeping the "Orders" element name and IsNullable, since the document root is still "Orders". The check then tests for OrionMessage, so the type check and the cast match. Changing the return type to Orders instead would push the mismatch onto every caller, so I am not doing that. Whether OrionMessage actually maps to the "Orders" XML shape still needs a look at its attributes.

For the totals, the AllowanceTotal and VatTotal string getters format with "N2" under InvariantCulture. That format inserts commas as group separators, so those two values come out as "1,234.50". I am adding Replace(",", "") to both the comparison and the returned value, so the blank-when-"0" check and the output run on the same comma-free string. I keep "N2" rather than switching to "F2" so the rounding and the rest of the getter behave as they do now. The change is also small enough that other formatted properties can be checked against it for the same problem. Under InvariantCulture the decimal point is '.', so removing commas removes only group separators. A null total still gives null through the ?. operator.

Tests should cover three things. First, a small "Orders" XML document should deserialize to a non-null OrionMessage. Second, AllowanceTotal and VatTotal of 1234.5 should produce "1234.50", and values of 1000000 and above should contain no commas at all. Third, values below 1000 should come out unchanged from today.